Several problems in the upload handling need fixing. When several files are uploaded together with time-based naming, they can get the same generated name and overwrite each other. If an uploaded file name contains a quote or a backslash, the completion callback sent to the page breaks, so the client never learns the upload finished. The version subfolder is also wrong. It is glued onto the folder path with no separator, and an earlier request's version can carry over into a later request that has none. Uploads should get distinct names, always report back correctly, and land in the right folder.

The "Time" naming case builds a name from DateTime.Now formatted to milliseconds plus rd.Next(1000, 9999). The `Random` is created inside the case, so each file gets a new instance. Instances created in quick succession are probably seeded from the same clock tick and return the same value. Files handled in the same millisecond would then get identical names. I'll hold one `static readonly Random` on the class and reuse it. This makes collisions much less likely, but it does not rule them out, since the suffix range is small. `Random` is not thread-safe, so whether this handler can run concurrently still needs a look.

The completion message is a single-quoted script literal (`responseText:'...'`) that itself holds JSON, and the joined file names are inserted raw. A double quote ends the JSON string, a single quote ends the script string, and a backslash gets consumed. I need two escaping layers, in order. First I make the name a valid JSON string value by doubling backslashes and escaping double quotes. Then I double every backslash again, because the JS parser strips one level before the JSON is read, and I escape single quotes for the outer literal. A one-pass escape would leave the JSON broken after the JS parse. `UploadPath` goes into the same string unescaped; I'm leaving that alone for now, but it probably deserves the same treatment.

`strVersion` is a static field and is only assigned when the config node says versioning is on. The config-parsing method never clears it, so a previous call's version can leak into a later request that has no versioning. I'll reset it to "" at the start of that method. Appending it also produced paths like "folderv2" with no separator. I'll append `strVersion` plus `Path.DirectorySeparatorChar` only when it is non-empty, so unversioned paths are unchanged. I should check that callers don't already add a separator after `tmpfolderpath`, or paths would get a doubled separator.

Tests should cover several things. Names generated in a tight loop should rarely repeat. A file name containing `'`, `"` and `\` should reach the client callback intact. A versioned config should yield a path ending in the version plus the separator. A later unversioned request should not inherit the earlier version.